The routine that sets a siren's "present" bit checks the result of `read_d_d` twice: once to bail out when it is non-zero, and again to act when it is zero. Please tidy this into one clear branch so the flow reads plainly. Behaviour must stay exactly the same.

Right now the method reads the present-sirens buffer with `read_d_d` and declares `_b`. It returns false at once if `ris != 0`, and then opens `if (ris == 0)`. That second test can only be true once execution gets there, so the reader has to work out that the early exit and the condition are the same gate. I could keep the early return and un-nest the block instead. I prefer to attach the failure path to the condition itself as an `else return false`. That leaves the body that builds `_b` with `SetBit16` and fills `word` in place, and puts success and failure side by side.

The edge case that matters is a failed read. It must still return false before the loop over `MAX_NUM_STRUCT_SIRENE_PRESENTI` that follows, so that loop never runs with an unset `word`. Since the paths are equivalent, nothing else needs to change. A test should pin down two things. First, a non-zero `ris` gives false with no further work. Second, a successful read sets the same bit for `quale` as it did before.